When a number series fills with a fixed number of decimal places, rounding that adds an integer digit breaks the zero padding. For example, 9.99 stepping by 1 with width 3 and one decimal should give 010.0, 011.0 and so on. The fill dialog's preview has the same fault. Separately, the chosen grid font colour does not show on the cells.

In the fill routine, when fdata.iZeroD is set, sWork is reformatted with dBuf.ToString("F" + iZeroD). The integer-part padding under fdata.bZero then relies on iDec, which probably was taken from the string before that reformat. Rounding 9.99 to one decimal gives "10.0", so the point moves right and the stale iDec pads the wrong width. The fix is to recompute iDec as sWork.IndexOf('.') right after the reformat, rather than trying to predict the carry. The dialog's preview code has the same pattern with iR after its own F{l} reformat, so it needs the same line. A test should check that start 9.99, step 1, width 3, one decimal gives 010.0|011.0|012.0|013.0, and that the preview matches the first value.

The colour issue is that dgv1.ForeColor is not what cells render with. Setting dgv1.DefaultCellStyle.ForeColor makes it reach them. The settings test should therefore check the inherited style of cell [0,0], not the grid's ForeColor.